Some of the object-editing code still uses the namespace Home.ObjEd, while the rest of the project is moving to Home.Object. That mixes names and makes references awkward. Every type under Home.ObjEd, including the Search, Dom.Types and PropertyEditing sub-namespaces, should live under Home.Object.

This file holds the modal object picker. It declares itself in Home.ObjEd, imports Home.ObjEd.Search, and in its designer code builds ObjectBrowserPane as a fully qualified Home.ObjEd.ObjectBrowser. The browser, the Finder and the other Search types are moving to Home.Object and Home.Object.Search. Once they move, this file needs its namespace, its using directive and the qualified name in the designer initialisation to follow, or it will not compile. I'm doing a plain rename rather than adding an alias or keeping a compatibility shim, because the rename is project-wide and every dependent file is being updated along with it.

The fully qualified names are easy to miss. They show up in designer code, in the SearchFilter type checks inside ObjectBrowser, in Editor attributes, and in the DomInterfaceRegistry registrations. A text search for the old namespace should come back empty afterwards.

Other things may still carry the old name and need a look: designer resx files, reflection strings, and serialized type names. A build plus opening the picker in the designer is the main check.